The scene-building code creates the game's GUI panels in two different ways. The craft, storage and research builders take a root object they never use. The object-on-map panel is put together by hand (a hidden object, a display child, a late activation) while its neighbours go through the common panel helper. The panels should be built one way, with signatures that state what each builder really needs. Then the new crafting and research tests, which drive these panels through clicks, exercise a GUI whose structure is predictable and the same for every panel.

The scene builder calls one builder per GUI panel from the same place. BuildCraftPanel, BuildResearchPanel and BuildStoragePanel each take oRoot and oGUI, but their bodies use only oGUI. Craft and storage hand "CraftPanel" and "StoragePanel" to NewPanel under oGUI. Research creates a hidden "ResearchPanel" object under oGUI. None of the three looks at oRoot. Passing it anyway suggests a dependency that does not exist, so I am dropping the parameter from all three and from their call sites.

BuildObjectOnMapPanel does need oRoot, because it returns early when oRoot.GetComponentInChildren<ObjectOnMapPanel>(true) already finds a panel. That guard and its parameter stay. What differs is the construction. It calls NewHidden("ObjectOnMapPanel", oGUI), adds the component, creates a hidden "Display" child as m_oPanelDisplayRoot, wires the frame and sub-menus, and calls oObject.SetActive(true) at the very end. That looks like a hand-written copy of what NewPanel<T> does for CraftPanel and StoragePanel: a named object under the GUI with the panel component and a display root that the widgets hang from. So I will build it with NewPanel<ObjectOnMapPanel>("ObjectOnMapPanel", oGUI) and keep everything after that unchanged. That includes NewWidgets(oPanel), the "Frame" RectTransform under m_oPanelDisplayRoot, the sub-menus under m_oAnchorDefault, and the evil-finger gauge.

The trailing SetActive(true) only makes sense if the object was created hidden, so it goes with the hand-built version. I still need to check what NewPanel does about activation and the display root. The object-on-map panel must end up with the same active state as before. Its display root must also start in the same visibility, otherwise the panel would show at startup or never wake its Awake/OnEnable. If NewPanel activates the object after adding the component, the sequence matches the old one except for when activation happens. The sub-menus and gauge are added after that point, so I should also confirm that nothing in the panel's Awake depends on m_oAnchorDefault's children already existing. If NewPanel differs on that, the fix belongs inside NewPanel, not in a special case here.

I am not folding BuildResearchPanel into NewPanel. Its doc comment says the object stays inactive until the player opens it, and that the panel shows itself when enabled. That is a different life cycle from the other panels, and the research test depends on it: it finds "ResearchPanel" under GlobalIngame by name and activates it. Renaming the object or changing its starting state would break that, so only the signature changes there.

Edge cases: the early return in BuildObjectOnMapPanel must still fire when a scene already holds the panel, so rebuilding does not duplicate it. The object's name must stay "ObjectOnMapPanel". Field wiring such as m_oPanelRecTransform must keep pointing under m_oPanelDisplayRoot, wherever NewPanel places that root.

For tests, the economy tests drive CraftPanel through clicks on the recipe list, maintain-stock toggles, +1 and craft. They also cancel a queue row and check the refund. The research test activates the panel and clicks items. They should keep passing with no errors in EngineHost.Errors. I would also like a check that the built scene contains exactly one ObjectOnMapPanel, with an assigned display root and frame, and the same active state as before.